The stage-list code that sorts quests into open, locked and closed daily lists tests quest types against the bare numbers 2 and 3. Readers cannot tell which quest kinds those are without looking up master data, and other code across the project is moving to named quest, story and status values. This code should use the same named quest types so the filtering reads clearly and stays consistent, with no change in which stages appear or how they are grouped.

Right now the loop keeps a stage when it has a top-weight reward and its quest type is 2 or 3, or its reward weight is at least minRewardWeight. Further down, a stage counts as a daily stage when the type is 2 and not 3, once in the open branch and once in the else branch that fills closedDailyStageList. All three checks compare MasterQuest.type, a long, to literals. The related stage-button code uses the same 2 and 3 values and the campaign lookup uses 3, and MasterUtil already has a QuestType enum with Daily and Gerira that the other call sites are moving to.

I swap the literals for (long)MasterUtil.QuestType.Daily and (long)MasterUtil.QuestType.Gerira. The cast is needed because type is a long. I would rather use the shared enum than add local constants, because a second set of names could drift from the one every other file uses. Before relying on it, I still need to confirm that Daily is 2 and Gerira is 3. The "type == Daily && type != Gerira" form has a redundant second clause. I keep it exactly as written so that this pass changes names only and nothing else, and the comment saying "types 2 and 3" still holds.

No control flow changes. A test should pin down that a type-2 or type-3 stage below the weight threshold is still kept, that a type-2 stage lands in closedDailyStageList when it is not open, and that other types are filtered only by weight.